The play-mode tests repeat the same raw input scripts to move through menus. To go from a level back to the manual-seed screen, several tests spell out Escape, Main Menu, a wait, Start, a frame, and the Single Map Manual Seed click in full. Starting a mode from the main menu is also written out by hand in more than one test. These copies are easy to let drift apart and hard to read. The tests should express these menu journeys once, by intent, and behave exactly as they do now.

Right now the test classes drive menus with literal Do scripts. The sequence "key Escape", "click Main Menu", "wait 4", "click Start", "frames 1", "click Single Map Manual Seed" appears twice in the seed test of JobTests and again inside the loop in RuleTests. "click Start", "frames 1" followed by a mode click and "frames 60" also shows up inline, even though the base class Play already does the same thing inside ToLevel, just after ToMenu. The need is plain duplication: the same timings are copied into several places, so a change to a wait or frame count would have to be made everywhere.

I'll pull the Start-then-mode part of ToLevel out into its own protected static helper, StartLevel, with an optional mode. ToLevel then calls ToMenu and StartLevel. A second helper, BackToManualSeed, does the Escape, Main Menu, wait 4 steps and then calls StartLevel with "Single Map Manual Seed". I could have let the tests call ToLevel. But ToLevel begins with ToMenu, and I'd need to check what that does from inside a level, so I'm keeping the existing input sequences, except that BackToManualSeed now adds a 60-frame wait after the Single Map Manual Seed click. One subtle point: with no mode, StartLevel only clicks Start and waits a frame, with no 60-frame wait. The audio test depends on that before ManualLevel, so it must call StartLevel with no argument.

No new test is needed. The existing assertions should still pass with the same step sequences apart from that added 60-frame wait: the same map for the same seed, a different map for thistle, and the expected map size per level size. Other callers of ToLevel probably benefit unchanged, but I'll check them.